The board-swipe code in SwipeBoard wraps every negative offset literal in parentheses, for example `offset != (-3600)` and `offset == (-400)`. The left and right swipe paths repeat this across a long chain of comparisons. The extra parentheses do nothing. They clutter the conditions and make a file that is already repetitive harder to scan, and they tend to draw style-analyzer warnings about redundant parentheses. I want these comparisons written plainly, with no parentheses around the constants, and with identical behaviour for every board position, board name, child index and saved board number.

There are two swipe handlers. The first decrements `offset` by `step`, but only if the offset is not already at its floor. That floor is -3600 when `Board_purchase` is true and -3200 when it is false. The handler then tweens `Board_Object` to the new offset and walks an if/else-if chain over -400, -800, up to -3600. Each branch sets `txt_BoardName`, scales one child, and stores a value in `PlayerPrefs` under "BoardNo". The second handler moves the other way and checks the same offsets from -3200 down to -400, with child indices shifted by two. Every one of these comparisons writes the literal as `(-N)`.

This is purely a readability issue. In C#, unary minus binds tighter than `==` and `!=`, so `offset == (-400)` and `offset == -400` parse to the same expression. Removing the parentheses therefore cannot change which branch runs. I'll strip them from every comparison in both handlers, including the two bound checks in the decrement guard. I'll leave the arithmetic `offset - step` and the `DOLocalMove` and `DOScale` calls exactly as they are.

The code itself suggests a bigger rewrite. The branches differ only in a name, a child index and a board number, so a lookup keyed by offset, or an index computed as `-offset / 400`, would remove most of the duplication. That rewrite is where mistakes could slip in. The two handlers use different child indices for the same offset, and the -3200 branch differs between them: in the first it sets "BoardNo" to 8, and in the second, within the lines I'm changing, it doesn't clearly do the same. Folding these together means deciding how each of those differences should behave, which is not what this task asks for. I'm keeping this to a syntactic cleanup so it can be reviewed at a glance and can't shift any behaviour.

One subtle point is the type of `offset`. If it is a float, equality against integer literals depends on `step` adding up exactly. That is true today and stays true, because nothing about the values changes. If it's an int, the comparison is exact anyway. Either way the literals keep the same value and type, so overload resolution and implicit conversion behave as before.

Nothing else should need to change. The values are all literals, there are no shared constants to update, and no other code files change alongside this. I should still search the rest of the project for other `== (-` patterns in case the same style shows up elsewhere, but that can be a separate cleanup.

No new test is strictly needed because the compiled output should be identical. If there's an existing play-mode or edit-mode test for swiping, it should still check three things: starting from 0 and swiping left lands on "Classic Star" with "BoardNo" 1; repeated swipes stop at -3200 without a purchase and at -3600 with one; and swiping back from -3200 shows "The Blue Dragon". Otherwise, compiling and a quick manual swipe through all boards in the editor will do.